Several files under Nucleus.Coop.Services.Library, along with some settings and handler services, spell out fully qualified framework names even where a using directive probably already covers the namespace. Examples are System.Func, System.StringComparer, System.IO.IOException and System.UnauthorizedAccessException. The inconsistent qualification makes the code noisier and harder to scan. The goal is plain type names throughout, with no change in behaviour, so the services read consistently.

In this file, the RecycleBins helper types its probe field and constructor parameter as System.Func<string, bool> and builds its per-root dictionary with System.StringComparer.OrdinalIgnoreCase. The delete path filters its catch with System.IO.IOException and System.UnauthorizedAccessException. The target-building loop calls roots.Distinct(System.StringComparer.OrdinalIgnoreCase). Nothing here needs the full names. Other members of the same file probably already use short names like Exception, and the rest of the namespace does the same sweep: Describe's stillLoaded parameter, ToCandidates' HashSet/IEnumerable, and the SemaphoreSlim artwork queue. So I'm dropping the prefixes rather than adding aliases or reformatting anything else.

The risk is name resolution. IOException needs a using for System.IO, and Func, StringComparer and UnauthorizedAccessException need System. I still have to confirm both directives are present in this file. I also need to check that no project type named Func, Timeout or File shadows the framework one. Timeout in particular could collide with a project member. A collision would break the build or, worse, bind to the wrong symbol. The catch filter must keep the same two exception types so that only IO and access errors become ActionFailed. No new tests are needed, because behaviour is unchanged. Compiling cleanly and the existing RecycleBins, deletion and Describe tests still passing is the check.